Several property setters in the EPCF wrapper cast `value` to string, but `value` is already a string. This adds noise and draws compiler and analyzer warnings about redundant casts. The setters should read cleanly with no change in behavior.

The setters for EPCF_PV, EPCF_MSG, RmrLabel and RmrType first compare `value` with the backing field on `_EPCF`. On a change, they copy it into a local with `(string)value`, run the matching IsValid check, and then assign it. The comparison `value != _EPCF.EPCF_PV` and the string validators point to these properties being typed string, so the cast does nothing. It is a leftover that trips redundant-cast warnings and suggests a conversion that never happens.

I am only dropping the cast and keeping the local `newvalue`, so the validate-then-assign flow stays as it is. I could collapse the local too, but that is a wider edit for no gain. The other setters in this file probably have the same pattern and need a look, so the cleanup should be consistent. Null values pass through exactly as before, since a cast of null to string is also null. Existing tests should still pass. A quick check that valid values are stored and invalid ones rejected would be enough.